Two XML doc summaries in this base page class begin with the odd tags "G19:" and "G33:". These tags mean nothing to anyone reading the code or the IntelliSense tooltips. The summaries should describe what each method does, with no leftover tracking prefixes.

GetCompanyId's summary starts with "G19:" and MessagewithClose's starts with "G33:". The rest of each sentence is already accurate. GetCompanyId returns the top organization level of an employee's unit, or 0 if there is none. MessagewithClose shows an alert and then hides the report modal in the parent, or closes the window. The prefixes look like internal tracking labels, and it is unclear what they refer to. They add noise to the docs and do not help a caller, so I drop them and capitalize the first word that remains.

This is a comment-only edit. The method bodies, the recursive query in GetCompanyId and the script string in MessagewithClose all stay exactly as they are, so behavior does not change and no test is needed beyond a clean build. Other summaries in the file may carry similar tags, and that is worth a quick look, but I only touch these two.